A draggable thought can get stuck and stop responding. After dragging is switched off and then on again, the thought stays read-only and cannot be picked up. A touch the system cancels is never released, so later touches are ignored. A release can also be handled when no drag is in progress, or handled twice after a drop onto a character. Dragging should resume after re-enabling, cancelled touches should end cleanly, and each drop should be delivered exactly once.

Today the CanDrag setter forces State to ReadOnly when dragging is turned off, but turning it back on only re-enables the collider. The state stays ReadOnly, and OnTouchEnd bails out on ReadOnly, so the thought is dead. I'll move ReadOnly back to WaitToDrag when dragging is enabled. I'll only do that from ReadOnly, so Blocked or an active drag state is not overwritten. Touch tracking also only clears m_touch on TouchPhase.Ended. A Canceled touch leaves the finger id held, so I'll treat Canceled the same as Ended.

OnTouchEnd's guard is a blacklist of Blocked and ReadOnly, so it runs for any other state, including WaitToDrag. I'll turn it into a whitelist of DragOverNothing and DragOverTarget. After a drop onto a target the state probably stays DragOverTarget until the thought is shown again, so a second release would call HandleMessage and OnSendOut again. Setting ReadOnly before handing off prevents that. Tests should toggle CanDrag off and on, then check that a press and release cancels once and returns to WaitToDrag. They should also send a Canceled touch followed by a fresh touch that still completes the drag.